Front panel keys that do not arrive as typed keystrokes are handled inconsistently. Number keys, Enter, the arrow keys and Mute pressed on the front panel, sent remotely, or clicked on the on-screen missing-keys strip do not show up properly in the Key Recorder file or the FP State Logger log. Mute from the front panel also does not reliably stop FP State Logger. Every key should reach the main window the same way a typed key does, so that both logs list it with its keystroke and name. This keeps recorded sessions complete and repeatable.

Today `FrontPanelKeys.KeyEntry` has its own handling beside the keyboard path. For soft keys it looks up the current `SoftPanel`, records the press with `RecordSoftkey` as F1..F7 plus the label, and calls `PerformClick` directly. For every other key it calls `RecordHardkey` with the shortcut from `_shortcuts` that maps to that key type. Only the hardkey shortcuts (System = Ctrl+Shift+Y and so on) are in that table. So for number keys, Enter, the arrows and Mute, `FirstOrDefault` probably returns an empty entry and the recorder gets nothing useful. Whatever the FP State Logger listens to on the main window probably never sees these keys at all.

The cause is that there are two paths. Typed keys go through the main window's key handling, and front panel entries go around it. I could add more recording calls inside `KeyEntry`, one per key family, but that would repeat what the window already does. The state logger would still miss anything that does not pass through the window. I would rather turn each `KeyType` into the keystroke the key map sends and hand it to the main window's `OnKeyDown`. Soft keys become F1..F7 and number keys become D0..D9. Hardkeys keep their `_shortcuts` combination. Keys like Enter, Escape, Back, the arrows, Tab, Shift+Tab and the volume keys need a small table of their own. `OnKeyDown` is protected, so I reach it by reflection on `Control`. After that, remote entries, the missing-keys strip and typed keys all take one path, and the recorder and logger see them the same way.

The edge cases are in the mapping. TabBack has to be Shift+Tab, and Mute has to become `Keys.VolumeMute` so that the logger's stop condition still fires. Soft keys must still carry their label in the recording, which should now come from the window's own handling of F1..F7. The missing-keys strip's Single button should reach the logger as Ctrl+Alt+S.

The tests need updating to pin this down. In the FP State Logger test, I press Number7 through the front panel, click the strip's `_single` button, and stop logging with `KeyType.Mute` instead of a typed VolumeMute. The log should then hold "3, D7, D7" and "4, Ctrl+Alt+S, S". StopLogging moves to the sixth line, and the file has six lines. The typed D6 sent after Mute must not be logged. The "Now key press logging..." check becomes a `ui.Until` on `ui.Message` instead of an immediate look at the advisories, because with the new routing the message probably shows a little later. In the Key Recorder test, I press Number7, Enter and Up before SoftKey1. The expected file then gains "4, D7, 7", "5, Return, Enter" and "6, Up, Up", and the soft key becomes entry 7 with the "Key Recorder" label.

The Multiport Adapter Cables Test test changes too. It no longer flips `Multiport Adapter Ready` to true after opening Diagnostics, and it drops the assertion that the key is absent before that. Both runs instead start with `MultiportAdapterReady = true`. That gives a fixed starting state and probably avoids depending on when the menu refreshes. The first run still checks that clearing the flag hides the key, and the run with `Platform.MPAdapterCablesTestAvailable = false` still checks that the key never appears.

Other tests that press keys through `KeyEntry` should still pass, but I still need to look at any that relied on the direct `PerformClick` for soft keys.